The ad and analytics tests each keep their own copy of the same log-capture code: a queue filled from Unity's log callback, subscribed in the constructor, unsubscribed in Dispose, plus a helper that counts lines by prefix. The same block sits in the level finish, pause and fail tests. The ad tests also reopen the garage by dispatching an internal event, not by going through the screens a player uses. I want these tests to count log lines through the shared game host, and to reach the garage again the way a player does, so they cover the real navigation.

Today AdsServicesTests subscribes OnLog to Application.logMessageReceived in its constructor. It pushes every condition string into a ConcurrentQueue and answers Logged(start) by counting the queued lines that start with a prefix. Dispose unsubscribes and also restores internet reachability and GameConfig.garageWatchAdCoinPrize. LevelFinishTests, LevelPauseTests and LevelFailTests carry nearly the same block. The queue lives as long as the test class rather than the game under test, so a count covers everything logged during the test, whichever host produced it.

The cleaner home for this is the game host each test already holds. The other test classes are moving to it too: counts through game.Logged, game.Race, game.Heard, game.Car. In this file the work is to delete the queue, the constructor, OnLog and the private Logged, and to turn each assertion into game.Logged with the same prefixes and the same expected counts. These cover rewarded-video clicks for Firebase and Facebook, the Facebook car event, the offline-then-sent carPurchased event, and RemoteConfig.SetDefaults. Dispose stays, because the reachability and coin-prize resets are still needed, and the class keeps IDisposable for them. The System.Collections.Concurrent using goes.

The second issue is the garage reload. Three places call game.Dispatch(GameEvent.LoadGarage) and then wait. One waits 3 frames and carries a comment saying it stands in for the route screen's back button; the other two wait 2. That skips the screens the player passes through. I'll put a small private helper next to the existing purchase and ad helpers. It taps NextButton, waits 3, then taps GarageButton and waits 3, so the garage opens again through the route screen. With the dispatch gone, the Assets.Scripts.Event using is no longer needed in this file. A shared helper is better than repeating the taps inline, since all three sites want the same round trip, and it gives every site the same, slightly longer wait.

Going through real screens can change what these tests see. In the remote-config test the prize should still reach 800 within the 2000 ms SpinUntil once the garage loads again. The share test counts reachability changes and expects exactly 1 and then 2. Passing through the route screen might fire extra checks or handlers, so I still need to confirm the counts stay stable. I also need to check that NextButton and GarageButton are unique names at that moment, so the taps land on the intended buttons, and that 3 frames is enough for each transition.

The first ad test opens a second GameHost on the same save folder inside the first one's using block. Its assertions on the first game now read from that game's own counts. I should check how the host scopes its log, whether per instance or from creation on, so that exact counts of 1 stay right when hosts overlap.

The tests should go on pinning exact counts: one click event per analytics backend for a watched rewarded video, the car event sent once to Facebook but withheld from Firebase while offline, then sent exactly once after two SendOfflineLogs calls, and a single SetDefaults. The garage tests should show that the UI route, not a direct event, reloads remote config and refreshes the gift and share state. Engine.Errors should stay empty throughout.